The clock-frequency display code, and similar spots elsewhere in ApplicationBuilder, carry explicit casts that the compiler already performs implicitly. They add noise and trigger redundant-cast warnings. We want them gone, with every displayed frequency string exactly as before.

The formatting routine picks a unit by magnitude: kHz below 1000000, MHz below 1000000000, otherwise GHz. It then divides the frequency by a matching double literal such as 1000.0 and formats the result with "0.###". Each division casts frequency to double first. That cast does nothing: because the divisor is a double literal, C# already promotes frequency, which is probably an integral type, to double before dividing. Removing it yields the same double and the same string. I take the same approach in the other files. The interface casts on ClockControl, this.group, system and peripheral, the (uint) on 0x1, the IPeripheralInfo cast and the "as ISerializableObject" appear redundant where the declared types already fit, and each still needs a compile check.

I'm not changing the literals or the format string, because the goal is zero behaviour change. A test should check the formatted output at each boundary. One case is 1500 giving "1.5 kHz", as the existing comment says. Others are values just under and at 1000000 and 1000000000, which confirm that the unit choice and the rounding stay the same.